Infinite scrolling works differently across our list screens. The locker and people-directory pages run the next-page command without checking whether it can run, and only page when the source is an IList. The user list view does both properly. Every list should page the same way.

Three places each wire up ItemAppearing to fetch the next page when the last row appears. The user list view casts ItemsSource to IEnumerable, finds the last item and runs LoadMoreItemsCommand only if CanExecute allows it. The two markup pages have a copy that needs an IList and calls ViewModel?.LoadMoreItemsCommand.Execute directly. That copy skips CanExecute and would throw if the view model exists but its command is null. I want one ListView extension in ViewExtensions that follows the user list view's logic.

It takes a Func<ICommand> instead of an ICommand. The command is then read each time a row appears, so it still works when the binding context or the bound command is set after construction. It returns the ListView, so the markup pages can chain it in place of .Invoke, and the user list view can call it from its constructor. Each call still walks the whole source to find the last item. Tests should check that the command runs only for the last row and only when CanExecute is true, that a null command or an empty source does nothing, and that a command supplied later is picked up.